The operator's UI-compatibility probe in the arena lobby has no automated coverage. Run it from the command line with a report folder, and the player should do four things: leave the lobby's menu off, draw the two cards, time frames both without and with the backdrop blur, and write the captures and a compatibility report. No test checks any of this, so a regression in the probe's output or report format would slip through. We want a test that runs the player headless with the probe's argument and checks what it shows, the report's contents, and that both captures exist.

The test harness's `Alone` helper launches the stub UnityPlayer through `dotnet` on the ArenaLobby scene. It passes a fixed argument list: the scene, the frame count, a keys script written into the prefs folder, and `-batchmode`. It also points `UNITY_PERSISTENT_DATA_PATH` at the prefs folder. The player's stdout comes back as a string. The helper has no way to pass extra command-line switches, so the probe, which is triggered by its own argument plus a report path, can't be reached from a test.

The smallest fix is to give `Alone` a trailing `params string[] args` and concatenate it onto the fixed arguments. Existing callers keep working unchanged, and the extra switches land after `-batchmode`. I could write a separate launcher for the probe, but that would duplicate the path resolution to the stub DLL and the environment setup. Extending the one helper keeps all process launching in a single place.

The new test makes a temp prefs directory and uses a `probe` subfolder inside it as the report path. That way the `finally` that deletes prefs also cleans up the report. It runs 300 frames with an empty keys script. On stdout it asserts that "[ui] NATIVE GLASS" appears and that "[Create room]" does not, which pins down that the lobby menu is left off while the cards are drawn. It then parses `compatibility.json` with `JsonNode` and compares a tuple of schema "actor.ui-compatibility.v1", baseline_frames 90, blur_frames 90 and an empty failure string. Comparing the tuple as one assert reports all four fields together when anything drifts.

The stub's screen captures are blank, so the probe can't actually pass here. The test deliberately checks only the report's shape and that `tinted-fallback.png` and `native-blur.png` were written, not their content or a pass verdict. The 300-frame budget has to cover the baseline and blur windows plus whatever settle time the probe needs; if the probe's timing changes, this number probably needs another look. I should confirm that the project code writes exactly these file names and keys, and that `System.Text.Json.Nodes` and LINQ are already imported in this file.